For non-subscribers, the question block size slider raises the upgrade prompt even when it sits at its top, "NLimit" step and that is already the stored setting. Only a real move away from the stored size should prompt. Both branches should use the same slider.

Right now the non-full-version branch compares newBlock*5 with Prefs.questionBlockSize. The save path stores the top step as -1, not as a multiple of 5. So when the stored value is -1 and the slider reports its Maximum, the comparison never matches and the alert fires anyway. The fix is to map newBlock exactly as the save path does (Maximum becomes -1, any other step becomes newBlock * 5) before comparing. I keep the ternary inline in both places rather than reworking the flow. The isAlertShowing guard and the early return stay as they are.

The save path refers to the slider as questionBlockSizeSlider. The element the page uses is probably qBlocks, so both expressions should read qBlocks.Maximum to stay consistent. The XAML name still needs a look.

A test should cover these cases for a non-subscriber:
- With -1 stored, a value event at Maximum raises no alert.
- A move to a lower step does raise one.
- For a full-version user, Maximum stores -1.